On Mono, after leaving the contact form and coming back, the fields inside its group boxes drift upward. The animal column headings end up over the group titles, and some controls leave their group entirely. The fields should stay where the designer placed them, scaled with the form, however often the form is revisited.

The designer adds the group boxes to ContactForm and fills them with child controls. Some of those children are anchored to no side. Mono moves an unanchored child of a group box upward each time the group lays itself out, so each visit (Home, then Contact Information again) shifts the fields further. A child anchored to the top left keeps its designer position and still scales with the form. The fix is to set every child of each group box to Top Or Left. I can do that in OnControlAdded, which fires once per group box as the form builds, after calling MyBase. I prefer this to editing each control's Anchor in the designer: it covers every group in one place, though it misses controls added to a group after the group joins the form. It only touches direct children of a GroupBox, not nested containers. That needs a look if any group holds a panel.

The test opens the form, types into the farm name and acre fields, goes Home, and reopens the form. It then checks two things for every group box. Each child's bounds must lie inside the group's client rectangle. No child may overlap the title strip, which is the measured title text width plus some padding, with the height up to DisplayRectangle.Top.